When an email template is saved as the default, other templates of the same kind should stop being the default. Today they are not unset, and they lose their kind instead, so several templates can end up marked default and the grouping breaks.

When EmailMbset._CallalorMrYn is 1, the save path runs an update on CallalorEmailMb to clear the default flag on the other templates that share the same CallalorMk. The statement sets the wrong column. It writes CallalorMk=2 where CallalorMk equals the template's mark. This rewrites the mark of every matching row to 2 and leaves CallalorMrYn alone. The old default keeps its flag, and every template with that mark, probably including the one being saved, moves into mark 2.

The fix is to set CallalorMrYn=2 in that statement and keep the same where clause. I read 2 as "not default", which matches the 1 test just above. The update also touches the row being saved. I still need to check that the save later writes that row's own CallalorMrYn back as 1. A test should save a template as default when another template with the same mark is already default. Afterwards, only the new template should have CallalorMrYn 1, and the CallalorMk values of all rows should be unchanged.